The code that records a race-of-the-week result repeats the same offset index, the current race minus the number of championship races, six times. One lookup must stay on the unshifted race number. That makes it hard to read and easy to get an index wrong. I want it tidied with no change in behaviour: played flag, best placement and best lap stored exactly as now.

Right now, when a special race finishes, the code computes rotwCurrentRace-NumChampionshipRaces separately for every access to rotwPlayed, rotwBestPlacement and rotwBestLapTime. It reads the old played flag, sets it to true, and overwrites the best placement or best lap only if the week was not played before or the new value is lower. ui.BestLapTime is indexed by rotwCurrentRace itself, probably because it is a per-level array. Buried among six shifted indexes, that unshifted one looks like a mistake even though it is deliberate. I compute the shifted index once into a local and use it for the three per-week arrays, leaving the ui.BestLapTime lookup on rotwCurrentRace. That makes the difference between the two index spaces visible. A helper method or a reshaped storage layout would be heavier than this one block needs.

The logic stays the same. A first run still records whatever placement and lap it got. A later run still only improves them, and SaveAll still follows. A test should pin this down. Playing a week once should store its placement and lap. A worse second run should leave both alone. A better second run should replace each one separately. Each check should read the same slot that GetROTWPlayed uses for that week.